The flood outlook code treats "latest.rfo" and "LATEST.rfo" as one file, which only holds where file names ignore case. The flood data loader already downloads and reads LATEST.rfo, but the outlook routines look for, back up and fetch a lowercase latest.rfo. On a case-sensitive file system or web server, the outlook finds no local file, skips the hourly refresh for the real file, or requests a URL that does not exist. Every flood outlook path, local and on the web, should use the single name LATEST.rfo so the app behaves the same on any platform.

Both GetFloodOutlook overloads hard-code the lowercase name. The parameterised one refreshes from the web only when the passed path contains "latest.rfo". The doc comment already says this check is case-sensitive, so a caller passing the LATEST.rfo path that the flood data loader writes never gets a refresh. The parameterless overload builds Folders.FloodDirectory & "\latest.rfo" as its default. Both overloads download from PrimaryWebSiteURL & "/Flood/latest.rfo", while the Floods class asks the server for "/Flood/LATEST.rfo". On Windows all of these resolve to one file. On a case-sensitive system they are two files, or one file and one missing URL.

The fix is to settle on one name and use it everywhere. The Floods class already downloads and parses LATEST.rfo, and its existence check is moving to the same name. The rain code is settling on LATEST.qpf in the same way. So I use uppercase here: the Contains test, the default local path, and both web URLs. I could make the Contains check case-insensitive instead. That would hide the mismatch in the local path but would not fix the URL or the default path. The "which is case-sensitive" wording in the doc comment also describes intended behaviour, so I keep the comparison exact and change only the literal. The doc comments and the inline comment about the required file also need the new name.

The backup name comes from cutting the last four characters (".rfo") and appending "_OLD.rfo". With the new name this gives LATEST_OLD.rfo, and the comment describing it should say so. No logic changes there. The 60-minute staleness test and the delete-then-copy of the old file stay as they are.

One edge case: an install on a case-sensitive file system that holds only a lowercase latest.rfo will no longer match. The parameterless overload's Dir call will return nothing for it. Per the existing comment, the backup copy then runs on a missing file outside any Try. I am not widening the scope to fix that here, but it is worth noting for whoever touches the flow next. Other callers that pass a flood file path into GetFloodOutlook, such as menu handlers or file pickers, probably still build lowercase names and need a look so they hit the refresh branch.

A test should place a stale LATEST.rfo in the flood directory and call each overload. It should check that the request goes to "/Flood/LATEST.rfo" and that LATEST_OLD.rfo is created beside it. It should also check that a path without the exact LATEST.rfo substring is read as-is, with no download attempted.